When a display slot is updated, the method reports success even when writing the slot to the registry fails or throws. Callers then believe the slot was saved when it was not. The result should reflect whether the registry write actually succeeded.

Right now, once a slot is found, the method stamps it with DateTime.Now and calls _SetRegisteryValue under RegistryKeyLocalMachine64View and DisplayConfigureRegistrykeyPath. The value name is REG_DISPLAYNAME plus the slot's RegistryIndex. The return value of that call is discarded and bRet is forced to true. After the catch that logs "Failed to access registry", bRet is set to true again. The comment there says this is deliberate: any found slot counts as success, even when the registry write threw. That is the bug. A failed write and an exception both look like success to the caller.

My fix is to assign bRet from _SetRegisteryValue's result and drop both forced assignments. If the write throws, bRet keeps its earlier value. That is probably false, but I need to check how bRet is set before this block. I could leave the post-catch line and just set it to false, but taking the real result is simpler and more honest. I should also look at the callers: some may have relied on always getting true after finding a slot.

Tests should pin down four cases. A successful write returns true. A write that reports failure returns false. A write that throws returns false and logs the error. A missing slot still returns false.